The editor's AssetFieldAttribute model points at dbo.AssetFieldAttributes, but the database uses singular table names (dbo.AssetFieldAttribute). Because of this mismatch, the editor cannot load or save field display settings for a project's additional table. The mapping should match the actual table.

The LINQ to SQL mapping on AssetFieldAttribute names dbo.AssetFieldAttributes, both in its Table attribute and in its summary comment. The database has settled on singular table names, and the sibling mappings (Tag, ProjectTag, OauthToken, SkyscraperProjectOAuthToken) are moving the same way. So any query through this class probably targets a table that no longer exists and fails at run time. I fix the Table name and the comment together so they stay consistent. I keep the class name and leave the column mappings, including the identity primary key, untouched. The fix belongs in the attribute, not in a database view or synonym that keeps the plural name alive, because the rename is meant to be the single source of truth.

Other places still need a look, since they may use the plural name and would break the same way. Raw SQL strings, stored lookup queries in Additional, and the editor's combo lookups are the likely spots. A test should check that the mapped table name reads "dbo.AssetFieldAttribute". Ideally it should also show that a query against a database built from the current schema runs without an invalid-object error.